When a task is updated with assignees, the assignment records saved for it do not hold the right user and task identifiers. Each record should store the assignee's user id and the task's id, so assignments link to the correct user and task.

Inside the assignee loop, the code fills a shared assignment object before each InsertEntity call. It sets AssignmentField.UserId to `u` and AssignmentField.TaskId to `obj`. `obj` is the reused working object that the comment says is overwritten on every pass, so it is not the task's id. `u` is probably the loop item or a whole user record rather than a plain id. Either way the inserted TaskAssignmentEntity rows hold the wrong values in both key fields.

The fix is to read the identifiers explicitly: `assin[UserField.Id.ToString()]` for the user and `task[TaskField.Id.ToString()]` for the task. Reading from `task` rather than `obj` keeps the value independent of whatever the loop writes into `obj`. AssignmentType stays "Assignee". I still need to confirm that `assin` is the current assignee's user record and that `task` carries its Id at this point, since a new task may not have one yet. A test should update a task with several assignees and check that each stored assignment has that assignee's user id and the task's id.